When a run is stopped on the measurement page, the Stop handler saves the run and then repaints the results while the message queue is pumped. If the user taps the button a second time during that repaint, the tap is handled again and the run can be stopped and written a second time, which leaves a duplicate entry in the fahrt table for the vehicle. That second tap may also land on the results page's button. One tap on Stop should save the run once. A tap that arrives while Stop is still working should have no effect.

Today the Stop branch of the OK button handler sets the wait cursor, runs its try block and restores the default cursor in finally. The comment there says Stop clears run so the reader thread and handlers leave off. Further down, DoEvents is called so the results can repaint. DoEvents also hands out any mouse input already waiting in the queue. A second tap on messung.okBtn queued behind the first is therefore delivered while Stop is still inside that try block. It probably reaches the handler again and saves the run a second time. Or, with the results page already switched in, it goes to the button that sits where Stop was.

The smallest fix is to set messung.okBtn.Enabled to false right after the wait cursor is set. In finally it is set back to true, next to the cursor reset. A Fluid control that is disabled should ignore the tap that DoEvents delivers, so the second tap goes nowhere. I could instead add a reentrancy flag to the handler. That would stop the double save but not the tap falling through to whatever is now under the finger. I could also drop DoEvents, but then the results do not repaint. Putting the re-enable in finally means an exception while saving still leaves the button usable. I still need to check that disabling the button does not change how it looks on the results page in a way users would notice.

The test has to recreate the real race, not just call the handler twice. I build Form1, continue from start, and switch to the measurement page. I mark a run as under way through the private messungStart field, start the timer, feed Pages.nmea with a short drive, and set vehicle id 4343. The form first shows a demo MessageDialog, so the test closes it. A helper sends a mouse down and mouse up to the host at the centre of the button, using the control's non-public HostOrigin. The second tap is posted with BeginInvoke before the first is sent directly, so it waits in the queue until the Stop handler's DoEvents takes it in.

The test then checks two things. The selected page must be the results page, and exactly one row must exist in fahrt for fahrzeugid 4343. Together these show the second tap neither saved the run again nor acted on the results page.